Several game tests deliberately miss a note by tapping an empty lane beside the lowest tile. Each test copies the same three-line tap sequence. That repetition is fragile and makes the tests harder to read. One shared, clearly named step should be used everywhere a test needs to force a miss.

Today this test, and at least one other, waits until the lowest tile's screen rect has yMin under 1000. It then reads that rect and taps at x = (center.x + 360) % 720, which is half a 720-wide screen away and lands on another lane, at yMin + 40. The first of these tests explains the trick with a comment, but the other copy has no comment. If the tap geometry or the wait condition ever needs adjusting, every copy must be found and changed in step.

I'll move the sequence into a protected static helper on the shared test base, next to LowestTile. Its doc comment will say what it does, so callers read as intent rather than arithmetic. I'll keep the behaviour identical, including the Screen() failure message on the wait. Each caller keeps its own follow-up assertion, such as waiting for a TileMiss or the result popup, because those checks differ from test to test. The existing tests should still pass unchanged as the check.